The help-button icon references in the MI screens point at the shared OLTSTMIResource class through several different namespaces (NorsaVo.ZentaNex, NorsaVo.GalviTec, a bare global name, a relative ZentaNex.MI path). They should all resolve to the single resource class in NorsaVo.ZentaNex.MI so the project builds consistently.

In this designer file the cmdHelp button sets appearance5.Image from global::NorsaVo.ZentaNex.OLTSTMIResource.HelpIndiv, while the form itself lives in NorsaVo.ZentaNex.MI. The resource class is meant to sit in NorsaVo.ZentaNex.MI, so the fully qualified global:: path to NorsaVo.ZentaNex no longer matches it. The using directives for NorsaVo.ZentaNex.NorteTo and NorsaVo.ZentaNex.PelvaRex are probably left over from the same earlier layout. I will drop them, but I first need to check that nothing else in this file depends on types from those namespaces.

I keep the global:: fully qualified form rather than relying on the enclosing namespace. That is how the designer writes these paths, it stays unambiguous, and the designer will not rewrite it. The same fix is needed in the other MI controls: one uses a bare global::OLTSTMIResource, one a relative ZentaNex.MI path, and a few still declare NorsaVo.GalviTec and should move into NorsaVo.ZentaNex.MI. A clean build of the project is the real check, and each help button should still show the HelpIndiv image.